During battle replay, the damage from an attack never appears on the target. A turn with no unit moves kills its target instantly, with no attack animation. Every hit should wait for the attack animation, then show its damage, then play the death if the target dies.

In the replay loop, after `unitController.Attack()`, the hit callback is registered with `Timer.Register(t.unitMoves.Any() ? GameConfig.ReplayAttackTime : 0, ...)`. A turn without moves therefore fires the callback on the next frame, so the death runs before the attack animation does. The callback handles only `a.TargetKilled` and never marks the damage, so a surviving target shows no sign that it was hit. I'll always wait `GameConfig.ReplayAttackTime`, since the attack animation plays whether or not anything moved. Inside the callback I'll call `markDamage(unitObject, a.Damage)` before the kill check, so a killed target shows its damage first and then dies. The existing `unitObjects.ContainsKey(a.target)` guard still covers a target that is already gone.

The stat-change handler compares against `StatType.Health`. That reference needs to become `UnitStatUpdate.StatType.Life` so it matches how the stat enum is named now. I should confirm that `markDamage` exists with that signature. A test should check three things: damage is marked after `ReplayAttackTime` even on a turn with no moves, it is marked for targets that survive, and the health bar updates on a Life stat change.